In the custom data grid control, sorting a column while a filter is active brings back rows the filter had hidden. Selecting the first row, or jumping to an item that the current view does not contain, can fail on an empty or filtered grid. Sorting should keep the filter, and both selection actions should do nothing harmlessly when there is no matching row.

SortData builds its sorted list from itemsSource, which is the full unfiltered collection, so any active filter is thrown away whenever a column header is clicked. It should sort lastFiltered instead, the set the user is actually looking at. I need to check that lastFiltered always holds the visible rows, including when no filter has been applied. The jump-to-item code treats an empty lastFiltered as "no filter" and falls back to the other list, so sorting may need the same fallback. That still needs a look.

SetFirstSelected only checks itemsSource.Count before indexing dataGridList.Items[0]. When a filter leaves the grid empty, that index throws, so it should also return when dataGridList.Items is empty. The jump code calls IndexOf(found) and uses the result directly. If the item is not in the chosen list, the index is -1 and Items[index] throws, so it should return before the ItemsSource is reset.

Tests should cover three things. Sorting with a filter active keeps only the filtered rows, in order. SetFirstSelected does nothing on an empty filtered grid. Jumping to an item that was filtered out neither throws nor changes the view.